The client holding query currently adds settlement criteria for every row in the settlement master table, including rows that should be skipped. Only qualifying rows should contribute criteria, so the generated SQL filters on the intended settlements and stays well formed.

Inside the loop over ldt_Settlementmaster, there is an enclosing block. Within it, a nested check appends resource string 403, probably a joiner between criteria. That enclosing block closes too early. The three appends that add the settlement columns (353711, 2276941, and the numeric value from 167962) run for every row, and so does isAnd = true. A row that fails the enclosing condition still adds its criteria, and no joiner is written before it. That can glue clauses together or include unwanted settlements. It also means isAnd always becomes true after the first iteration, so the later isAnd check stops telling us whether anything was added.

The fix is to move the closing brace so the criteria and isAnd = true sit inside the enclosing block. counter = counter + 1 stays outside, so the loop still advances on skipped rows. Other options, such as adding a second guard around the appends, would duplicate the condition. A test should cover a mix of qualifying and non-qualifying rows, and check that only qualifying rows appear, joined correctly. A second test should cover a table with no qualifying rows and check that isAnd stays false.